Several of the config reader methods give their local result variable the meaningless name `value1`. This happens in the attribute-to-integer getter and the node-to-integer and node-to-boolean getters. In the attribute getter it sits right next to a string called `value`, which makes the code easy to misread. The name should say what the variable holds. Behaviour must stay exactly the same.

In each of these getters, the method first looks up the raw text. For the attribute getter that is `value`, read from `m_attributes`. For the node getters it is the `InnerXml` of a node from `m_nodes`. The method returns 0 or false early when the text is missing or empty. Otherwise it converts the text inside a try with an empty catch, so a bad string quietly falls back to the default held in `value1`. The trouble is that in the attribute getter `value` and `value1` look nearly alike but hold different types. I rename the converted local to `result` in all three methods, which is the usual name for the value being returned.

This is a pure rename. I keep the early returns, the defaults of 0 and false, the Convert calls and the swallowing catch exactly as they are. I'm not switching to TryParse, because that could change how odd inputs are handled. The variable is local, so no callers are affected. Similar numbered names in other parts of the project get descriptive names in the same spirit. Existing tests, if any, should pass unchanged. A simple check is that numeric, boolean, empty and malformed inputs still return the same values as before.